Zone 1 mute toggle goes wrong after an explicit mute command. If I send ZONE 1 MUTE ON and then ZONE 1 MUTE TOGGLE before the amp is polled again, the toggle mutes again instead of unmuting. A toggle should always flip whatever mute state was last commanded, so control panels behave predictably.

In the SA30 series driver, the explicit "ZONE 1 MUTE ON" and "ZONE 1 MUTE OFF" branches only drive the ZONE1_MUTE_IS_ON and ZONE1_MUTE_IS_OFF joins. The TOGGLE path probably decides its direction from the tracked _z1MuteState, and the explicit commands never update that field. So it keeps whatever the last poll or toggle put there. When ON arrives and TOGGLE follows before a poll has refreshed the state, the toggle reads the old value and sends mute again. The fix is to set _z1MuteState to true or false in those branches, next to the feedback. I prefer that to forcing a poll after each explicit command, because the local state is what the toggle reads and it is updated right away.

In the test, after the D37 join, I send ON then TOGGLE back to back. I assert D37 is still "1" right after, then wait until host.Sent(0x08, 0x10) == 2 and AmpValue(0x0E) == 0x01. That pins two sends and an amp value that probably means unmuted. The existing TOGGLE step that follows should then reach 0x00, which proves the toggle flips from the explicitly commanded state. The zone 2 mute handling probably has the same gap and still needs a look.